Deployment writes the wrong identifier into the profile's SAASDatabaseInstanceId setting, so the profile points at the SQL instance rather than the admin connection. Also, the lowest database version is picked by text order, which misranks multi-digit versions such as 10.x against 9.x.

When the profile settings are written, SAASDatabaseInstanceId gets generatedAdminSQLInstanceId. Whatever reads that setting expects the identifier of the admin connection record. That value is generatedAdminConnectionId, which is probably created in the same setup flow. I switch to it and leave the neighbouring SQL.Password, SQL.Username, SAASDatabaseName and AllowedIPs values alone. I still need to check any other place that reads or writes this setting, so the two sides agree on which ID it holds.

The version helper orders the Version strings as plain text, so "10.0" sorts before "9.1" and FirstOrDefault returns the wrong one. Sorting by new System.Version(el) gives a true numeric order, and the method still returns the original string. A custom comparer or a per-part split would be more code for the same result. One edge case: System.Version throws on text it cannot parse, such as a single number or an empty string, so I need to check how stored versions are formatted. A test should feed versions such as "9.1" and "10.0" and expect "9.1" back.